When the UDP discovery link is started a second time, it stops hearing replies. Each Start opens a fresh socket, and queries go out on that new socket. The receive thread from the first Start is still alive, though, and it keeps listening on the old socket. Replies to the new socket's ephemeral port are never picked up.

Calling Start again should leave the link listening on the socket it just opened, with no stale socket or thread left behind. Restarting discovery, for example on a refresh, must still find devices.

Today both Start overloads do the same thing. They create a new UdpClient bound to Any on port 0, store it in mSocket, and create a receive thread only if mThdDataBring is null. DataRecving reads this.mSocket on every loop, so a running thread could in principle pick up a replacement socket. In practice it never does: it sits blocked in Receive on the socket it entered with. The first socket is never closed either, so that Receive never fails and the thread never ends. After a second Start, the only thread listening is the one on the orphaned socket. Meanwhile sends go out through the new one, whose port is where replies arrive.

My fix is to give every Start its own receive thread, tied to the socket that Start created. DataRecving takes the socket as a parameter, and each Start captures it in a local before starting the thread. Start also closes any existing mSocket first. That close makes the old thread's Receive throw, so the old thread exits through its usual catch path.

I considered keeping a single thread and having it switch to the current mSocket. That is racy, because the thread is blocked inside the old socket, and it would still need the old socket closed to wake it. Binding one thread to one socket is simpler and makes ownership clear.

The catch block needs care. It currently closes this.mSocket and sets mThdDataBring to null. With a restart, the dying old thread would close the brand-new socket and clear the new thread's reference. So the catch should close only its own pSocket. It should clear mThdDataBring only when that field still refers to Thread.CurrentThread.

One edge case remains. The old thread still raises OnDisConnected when it dies because of a restart, and subscribers will see a disconnect just before or around the new OnConnected. I'm accepting that for now. clientPoint is also shared, and Receive writes to it by ref. There's a brief window where the old and new threads might both touch it, but the old one is ending.

In the main form, the echo filter compares only against the latest query. The code sends "WhoAreYou\r\n" and then "WhoAreYou", so the first echo slips through. That comparison should ignore the line ending. This is a separate issue, but it shows up more once replies actually arrive after a restart.

The test should call Start twice on the same discovery object, then send a query out through the current socket. It should assert that the reply is received, which proves the live thread reads the new socket. It would also be worth checking that the first socket ends up closed and that mThdDataBring still refers to a running thread afterward.